Several ability scripts cast the result of Instantiate to GameObject, some with the `as` operator and some with an explicit cast. When the prefab field is already typed as GameObject, these casts are redundant. They add noise and make the code inconsistent. The wanted outcome is cleaner spawning code that relies on the typed result of Instantiate, with no change in behavior.

In EyeAbility, both laser spawns call Instantiate(laserPrefab, ...) and then apply `as GameObject` before reading LaserAnimation and wiring startObject and endObject. The same pattern appears in the electricity and missile abilities, which use an explicit (GameObject) cast. If laserPrefab, electricityPrefab and missilePrefab are declared as GameObject, the generic Instantiate<T> overload already returns GameObject, so the casts do nothing. I still need to confirm each field's declared type, because if any is typed as UnityEngine.Object, dropping the cast will fail to compile.

I am removing the casts instead of switching everything to `as` or to explicit casts, because the typed return makes both unnecessary. Dropping `as` also stops a wrong type from silently turning into null. With the casts gone, such a mismatch becomes a compile error. Laser, beam and missile behavior should stay identical. The check is simple: the project compiles, and the abilities still spawn and animate their effects.